Only one kind of crate has a test today: the coins crate. Two other kinds can drop and have nothing checking them. One is the bullets crate, which should add a shell. The other is the mines crate, which starts a countdown, and that countdown should leave the HUD once it runs out instead of staying on screen. With the default shell limit now 3, the shell counts the player sees have moved, so the bullets crate's effect needs checking against the new numbers. I want tests that shoot a bullets crate and a mines crate and confirm what each one does on screen.

Today `Shoot` writes the save and runs the host with a fixed script. It clicks Btn_Play, waits until the crate's second, shows, touches the crate, waits 1, shows, and then waits 100. The only crate test is `ShootingACoinsCratePaysItsCoins`. It builds its save text inline from `RunTests.Veteran` plus a far-off `rpKitsSpawnedLastTime`, so kit crates are held back. It then tries seeds 1 to 12 through `FirstCrate` until the first crate holds "coins", shoots it, and compares the coins label before and after. That seed search and shoot sequence is exactly what a bullets test and a mines test need, with only the crate kind changing.

So I'll lift the search into a helper that takes the kind, runs the search, shoots, deletes the save and returns the shows. The held-back-kits save text becomes a shared constant. The coins test then reduces to a call plus its assertions. The other option is copying the loop into each new test, which would duplicate the search three times. A kind with no match among seeds 1 to 12 still fails on `Assert.NotNull(seed)`, so a missing crate kind shows up as a clear failure.

The mines check needs to see the HUD after the countdown is over, and two shows are not enough for that. I'll split the final wait into "wait 6; show; wait 94". That adds a third snapshot while the total time after the touch stays the same (1 + 6 + 94 against 1 + 100). The coins test reads only shows[0] and shows[1], so it is unaffected.

For bullets, the test should pin "shells: 3/3" before the shot and "shells: 4/4" after. That matches the default limit of 3 now set in the host setup, and it suggests the crate raises both the count and the limit. For mines, the test pins "Lbl_MinesTime: 5" one second after the shot and no Lbl_MinesTime at all in the third show. The absence check depends on the countdown panel actually being hidden when its tween plays back, which the host-side setup is changing alongside this. I'll keep both crates in one fact, since each is a short pair of assertions on the same helper.